In PlayerPickScript, two private SpriteRenderer fields have nicknames: "rendy" for the slot's own renderer and "locky" for the padlock overlay. Alongside descriptive fields such as frameRenderer and portraitC1, these make the picker logic harder to follow. A reader has to trace where each field is assigned to learn what it draws. Please give these two fields clear names that say what they render. The script must behave exactly as it does now: the same fading slot colour, the same lock visibility for players who are not unlocked, and the same white flash when a player is assigned.

The script keeps several SpriteRenderer references, all found during initialisation. frameRenderer and the portraits are found by child name under the parent. The lock renderer comes from the parent's "lock" child and starts disabled. The slot renderer is this object's own component via GetComponent. The frame and portraits already have descriptive names, but the slot and lock fields are called "rendy" and "locky". Those names give no hint that one is the slot background and the other is the padlock overlay.

I'll rename them to slotRenderer and lockRenderer, which follows the existing frameRenderer pattern. I considered names like backgroundRenderer or padlockRenderer. "Slot" fits better because the class already works in slots through SlotId and SetPlayerToSlot, and "lock" matches the child object's name. Both fields are private, so the rename stays inside this class. Unity doesn't serialize private fields without an attribute, and these have none, so scenes and prefabs keep no data under the old names. Still, I'll search the project for any string-based or reflection-based lookup of "rendy" or "locky" before finishing.

Every use has to follow the rename. In Init, that means the lock lookup and its initial disabling, the GetComponent assignment, and adding the slot renderer to allRenderers. In the per-frame update, it's the colour lerp toward black using Time.deltaTime * 4, plus the two branches that enable the lock when UnlockedPlayers doesn't contain PlayerType and disable it otherwise. In the handler around SetPlayerToSlot, it's the reset to white when the call reports that it worked. None of the logic changes: the conditions, the alpha values of 0.4f and 1f, and the lerp rate all stay as they are.

No new behaviour needs testing, because this is purely a rename. The checks are that the project compiles with no leftover references and that the picker still behaves the same. The slot should flash white and fade to black after a successful pick. The padlock should appear, with text dimmed, for locked player types, and disappear once they are unlocked. It should also start hidden. If there is an edit-mode or play-mode test for the picker scene, it can confirm the lock's enabled state for a locked and an unlocked PlayerType.